The test fixture for the main window creates its own frmTRANSYT, shows it, and closes it on dispose. Closing it leaves the program's other windows with a closed parent, so later tests that share the program state can break. The fixture should use the program's single main window and leave it open. It should also make the fixture's data file the current file, so that every data screen has an item to show.

Right now MainWindowFixture starts ProgramServices and turns off the welcome screen and the usage-tracking prompt. It then constructs a fresh frmTRANSYT and builds a DataFileTransyt with one Link and one PedestrianCrossing. It registers the file through AddExistingFile and shows the window. Dispose then closes that window. The program's windows probably expect one long-lived main form as their parent, so closing it leaves them parented to a closed form. I'll take the window from ProgramServices.MainWindow() instead and drop IDisposable completely, so the fixture never closes it. The settings tweaks for the welcome screen and usage tracking probably move into ProgramServices along with creating the window. That needs a check in ProgramServices.

The file isn't necessarily shown as current when the window already exists. So after getting the window, I explicitly call FileManager.SetCurrentFile(File, True, True), then DoEvents. I still need to confirm what the two Boolean arguments mean. Even though the main window is now shared, each fixture instance still adds another file. A test should check that the screens show the fixture's link and crossing, and that disposing a test class leaves the main window open and usable.